After a power-up request succeeds, the panel resets and a sound plays, but the player never learns the outcome. They cannot tell whether the power-up worked, which unit was affected, or how its stats changed. A result screen should appear after the reply arrives and show all three.

Right now OnPowerUpResponse calls ToInitState and plays "request05", and that is all it does. The param it receives is ignored. Judging by the sibling handlers, the reply probably carries a NordaZa.Tuple of the success flag, the TWUnitInstance, and a Dictionary<string, float> of before/after stats. The SUBSTATE_POWERUP_UI sub-state exists, but nothing here pushes it. I will cast the param and take the PowerUpUIPopupState from Game.GetSubGSO. I will fill in isSuccess, unit and beforAndAfterStatus, then push the sub-state.

The fields go in before the push so the popup can read them when it enters. This follows the same pattern as the transcend handler, so there is no separate Open helper to add. If the cast or GetSubGSO returns null, this will throw. I am assuming the packet handler always delivers that tuple type, and I should check that. A test should confirm the popup opens after a reply and shows exactly the flag, the unit and the stat dictionary that came in the reply.